The WFS service handles GetFeature requests in two encodings: key-value parameters and an XML request body. Each keeps its own copy of the logic that walks the requested feature types, fetches the layer data and writes either the feature results or the hit count into the collection. Having two copies invites drift, since a fix or a new result type could reach one encoding and not the other. Clients should get the same behaviour for results, hits, multiple type names and unknown result types, whichever encoding they send. The existing output of both paths must not change.

Right now the KVP GetFeature handler and ProcessGetFeatureRequest each parse their input in their own way. The KVP handler uses the kvp reader, and the XML one uses a WfsXmlReader with WfsAdHocQueryXml. Each then builds a WfsFeatureCollectionWriter when a target is given and reads the input SRS. After that comes a loop that is the same in both: for each requested feature it opens OnGetLayerData with the feature's QName name and IxrhQuery. If the data and the writer are both non-null, it calls AddReader for Results, passing whether more than one feature was requested. For Hits it reads the first row and passes the first column's Int32 to AddHits. Any other result type throws "INTERN FEHLER: ENUM UNDEFINED". The XML copy even carries a comment saying it mirrors the KVP path, which shows the two are meant to stay in step but nothing enforces it.

The parsing and writer setup really do differ between the encodings, because they use different readers and namespace sources. The per-feature loop does not. So I'll move only the loop into a private helper that takes the feature list, the writer (which may be null) and the input CRS, and have both handlers call it after their own setup. I also considered unifying the writer construction, since the DescribeFeatureType URL string is duplicated too. But the namespaces come from a different reader in each case, and the gain is small, so I'll leave that duplication alone for now. I'm also moving ProcessGetFeatureRequest above the helper so the two entry points sit together.

The helper needs Count as well as enumeration, so I'll type it as IList<RequestedFeature>. I still have to check that both the KVP parse and WfsAdHocQueryXml.Parse return something that converts to that type. I also need to check that TryReadSrsName on both readers returns a Crs, or a type that converts to one. The shared body will be the KVP version. I have to compare it against the XML copy line by line and confirm they match, so that XML requests don't quietly pick up different behaviour.

Some edge cases need to keep working. When target is null, the writer is null, so the data is still fetched and disposed but nothing is written. When OnGetLayerData returns null, that feature is skipped. When a Hits query returns no rows, nothing is added for it. An undefined result type still throws with the same message.

Tests should send the same query as KVP and as XML and check that the output matches. That means covering resultType=results with one type name and with several, since the multi-feature flag changes AddReader. It also means covering resultType=hits, where the count has to come out as numberMatched or the equivalent. A null target should produce no output and no exception, and a null data reader should skip its feature.